Saving the user's source tree also records which nodes are open, so the saved tree changes whenever someone expands or collapses a node. The saved tree should hold only the containers and their settings, not this view state, and restoring it should not reopen nodes.

Today ToPersistent takes an optional isExpanded callback and writes its answer into PersistentMapContainer.IsExpanded, defaulting to false. It passes the callback down through every child. SaveTree builds a HashSet of the containers whose view nodes are open, by flattening root.Children, and hands open.Contains in as that callback. So expansion is view state leaking into the persistence model. I will drop the parameter rather than always pass null. That would still write a meaningless false on every node and keep the view-to-model coupling in the signature. With one argument, the recursion can use the ToPersistent method group directly.

SaveTree then just maps rootContainer.Children through ToPersistent, with no set to build. ToPersistent's summary and SaveTree's summary must stop mentioning open state. In the tests, the round-trip test should stop setting and asserting IsExpanded. The ToPersistent test should keep checking title, protocol, type, favourites and children. Whether PersistentMapContainer.IsExpanded and any code that reads it on load are still needed probably deserves a look.